Callers across the training modules still build buttons with the old EvnoRio button type, and the using directive for that namespace is still present, but that code is not part of this source. The description class on HeadAppButton needs to accept the calls those modules make. Some pass all six values in order. Others pass only an icon plus named arguments such as autoContinueKind:, branding:, unityAction:, callback: or optAction:. Some may use an AKnone auto-continue value. Every module should compile against HeadAppButton and keep its current button behaviour, with as few edits to each caller as possible.

Right now HeadAppButton.ButtonDescription has one constructor. It takes six required parameters: aIcon, aButtonText, aAutoContinueDuration, aAutoContinueKind, aBranding and aOnButtonClick. Positional calls like those in SMEMTrainingSceneScript or ATFOStartupSceneScript would bind once the type name is switched. A call like the one in TIMEStartupSceneScript would not. It passes an icon and then autoContinueKind:, branding: and unityAction: by name, and none of those names exist, nor may the text and duration be left out. Other callers probably name the action callback: or optAction:, and some may use AKnone, which the enum lacks.

I am reshaping the main constructor rather than rewriting every call site. Everything after aIcon gets a default: no text, zero duration, AKmanual and Branded. The kind and branding parameters take the names callers already use, and the action parameter takes the name onButtonClick. Because those names now shadow the fields, the assignments need this. so they write the fields and not the parameters. For the other argument orders and action names I add small overloads that all forward to the main constructor, so the logic lives in one place. AKnone becomes an alias of AKmanual. That keeps the underlying values of the existing members unchanged, so anything stored or compared by number is unaffected.

The risk is overload resolution. Several constructors now take just an icon, or an icon and a string, and fill the rest from defaults. I have to check that calls like new ButtonDescription(icon) or (icon, text) still resolve to a single constructor and are not ambiguous. Each module then switches from EvnoRioButton to HeadAppButton, and remaining callers in files I have not edited yet still need a look. A test should build descriptions through each named form and positional form and assert the resulting icon, text, duration, kind, branding and click action. It should also assert that AKnone equals AKmanual.